Several test classes each build their own copy of two setups: a fresh database with one RegisterTable row, and the recursive query that generates N rows. The copies have already drifted apart in style. Each setup should live in one shared place that every test uses.

RuleTests keeps a private RegisterRow that calls App.NewDatabase, then ControlClass.GetInstance().CreateRegisterTableDetail, then inserts one row with boot.ToString and last.ToString against a Time constant. Another test class repeats those three steps inline with 90 days, but it puts the format inside the placeholders instead. RuleTests also has a private Rows that wraps a select in a "with recursive n(i)" CTE counting up to count. The settlement-paging test writes the same CTE by hand for 38 rows. None of this is wrong, but every copy has to be kept in line with the others.

I'll move both helpers into the shared App class as public statics beside Sql and Scalar. RegisterRow will use format specifiers inside the Sql template, which probably gives the same text as the ToString calls did. That lets the Time constant go. Rows stays a plain string builder, so any select ending before "from n" still works, and a count of 1 still gives one row. Callers then switch to App.RegisterRow and App.Rows. The licence and paging tests should keep passing with the same expected counts, including 2 pages for the 43 settlement rows.